Several enums, among them IndexFieldOperatorType, IndexFieldType and OperatorType, carry duplicate alias members such as EqualTo, Equal, Collection, Boolean and In. Each alias points at a canonical member. This means there are two names for one value, which is confusing and clutters the enum contracts. The aliases should go, and every caller should use the canonical member names, with no change in behaviour.

In the delete-document path, this file builds a RagFilter with IndexFieldOperatorType.EqualTo. It switches to Contains when the matching index field, found by case-insensitive Id, has type IndexFieldType.Collection. The semantic-settings loop marks searchable fields whose type is String or Collection. EqualTo is an alias of Equals, and Collection is an alias of StringCollection. So the fix here is only a rename to Equals and StringCollection; the compiled values are identical. The other option is to keep the aliases, or mark them obsolete. Either way, two spellings would stay around for the same member, and new code could keep using both.

Removing the alias members from the enums breaks every caller that still uses them, so the whole solution needs a sweep. That covers the filter-building code that switches on Equal, NotEqual, Boolean and DateTime, the chunk lookups that pass Equal, and the SQL generator that uses OperatorType.In and the OrEqualTo forms. I should also check any serialized or string-based uses of the alias names. Tests should check that a delete filter on a StringCollection field uses Contains and on other fields uses Equals, and that searchable String and StringCollection fields are still added to the semantic configuration.